The file-id-and-version overload of StartFileTransferAsync treats every request as a download. It ignores the transfer type the caller sets on the request, so an upload request is queued and started on the download path as if it were a download. The created transfer items should carry the requested type, and only real downloads should be run as downloads. The method's doc comment also needs to describe its actual behavior.

Right now StartFileTransferAsync, for each id/version pair it can resolve, builds a FileTransferItem with TransferType fixed to FileTransferType.Download, whatever the request's TransferType says. The method that then starts transfers only skips items whose Status is NotTransferring. Every other item goes InProgress and is handled as a download, including ones the caller meant as uploads. The summary comment is also wrong. It says "a single" pair, "not found locally", and that downloads "start concurrently". But the method loops over every pair, skips versions the cloud doesn't return, and queues the transfers at version management.

I'll copy the type across when the request asks for Upload and fall back to Download otherwise, so callers that never set it keep today's behavior. Then the starting loop also filters on TransferType == Download, which leaves upload items Waiting for the upload side. I could throw on Upload instead of carrying it through, but that would make the overload unusable for uploads. It's probably worth checking where upload items are actually picked up.

The existing download test should now set TransferType = Download explicitly, and after the transfer succeeds it should check that GetFileTransferStatusAsync for the file id still reports the same item. That pins the item to the shared status tracking as well as to the bytes on disk.